Opening the takeoff manager palette more than once in a session makes the document-activated and document-to-be-destroyed handlers run several times per event. Also, the quantities-by-sheet dialog is never released after it closes. Each event should be handled once, and the dialog's resources should be freed when it closes.

The command that shows TakeoffManagerPaletteSet sets it visible and then adds DocumentActivatedEventHandler and DocumentToBeDestroyedEventHandler to Application.DocumentManager every time it runs. It never checks whether they are already attached. Running the command again, even after just closing the palette, stacks up duplicate delegates, so each document switch or close fires the handler once per prior invocation. I could track subscription with a bool field, but removing each handler just before adding it is simpler. The removal is harmless when nothing is attached, and it keeps exactly one subscription without extra state.

In the quantities-by-sheet command, the form is shown with ShowDialog. A modal WinForms dialog is hidden, not disposed, when it closes, so I dispose it right after ShowDialog returns. A using block would also do this. Before doing it I need to check that _sheetPalette, which is taken from quantitiesBySheetForm.quantitiesBySheetPalette, is not used after the form is disposed. A test should run the palette command twice and confirm each handler fires once per event.